Drug pages break when the stored drug XML already starts with an XML declaration that differs from the exact UTF-8 one, such as a plain version-only declaration. They also break when the transform output has an empty namespace declaration between other attributes, because those attributes get glued onto the element name. Stored drugs should display as HTML whatever declaration they carry, and empty namespace declarations should be stripped without corrupting the surrounding markup.

Both transform paths in this service, the one working on inputXmlString and the one on iXML, check whether the input starts with the full string `<?xml version="1.0" encoding="UTF-8"?>`, ignoring case. If it does not, they prepend that declaration. So an input beginning with `<?xml version="1.0"?>` ends up with two declarations, and the second one is not at the start of the document, which the XML parser rejects. The right question is whether any declaration is already there. Checking for a leading `<?xml ` with the trailing space answers it, and the space also keeps processing instructions like `<?xml-stylesheet` from counting as a declaration. Inputs with leading whitespace or a byte-order mark before the declaration still get one prepended. That case is probably rare, but I note it.

After the transform, both paths replace ` xmlns="" ` with an empty string. Each match consumes the spaces on both sides, so `<p xmlns="" xmlns:o="urn:o">` becomes `<pxmlns:o="urn:o">`, which is broken markup. Replacing the match with a single space keeps the neighbouring tokens apart. The match condition itself stays as it is, so a trailing ` xmlns=""` just before `>` is still not stripped.

The change has to go into both methods so they stay consistent. The drug page test should become a theory that covers three inputs: no declaration, a version-only declaration, and a paragraph carrying `xmlns=""` followed by another namespace attribute inside an XHTML div. Each case should assert that the page still renders the stored drug as HTML with its link intact.